In the sparse tutorial chapter's crystal-placement loop, a flag tracks whether the player has had too many crystals. It is set, then cleared once the count is back in range, but nothing ever reads it. It adds noise and hints at behaviour that does not exist. Tidy the loop so it only carries state that matters, without changing how the tutorial behaves.

Right now `hasDoneTooMany` is set to true whenever the too-many check returns a time, and the loop then continues. On a later pass with the count in range, a separate block resets it to false. Nothing else in the loop uses it. The comment above that block says the spacing check runs once the flag is cleared, but the `AreCrystalsTooClose` check runs whether or not the flag was set. So the comment is misleading and the flag is dead state. I could make the flag gate something, such as only showing the spacing dialogue after a too-many episode. That would change the tutorial flow, though, and nothing asks for it. Removing the variable, its assignment and the reset block with its comment is the honest fix.

Behaviour should stay identical. `totalTooManyTime` still records the accumulated time and the `continue` still skips the spacing check on failing passes. A test, if one exists, should confirm the reminder and dialogue order stays the same.